Editing an indoor unit that sits on a system floor can lose it from the system tree. This happens when the unit's device data points at a floor the project does not know. The unit should stay where it is in that system floor's device list instead of vanishing. A silent loss like this leaves units missing from systems the user never touched.

EditDevice probably takes the edited device out of the floor it currently sits on. It then looks up the target floor by the device data's m_SysGuid and m_FloorGuid and puts the device there. If no system floor matches that floor guid, the device is already gone from its old place and has nowhere to go, so it drops out of the tree. The fix I want is to keep the device where it is when the target floor cannot be found. The alternative of creating a floor, or moving the device to the undeployed list, would invent structure from bad data. I still need to look at the exact lookup in EditDevice before deciding where the guard goes.

The test builds a project with one indoor unit and binds a SystemFloor for a new system on the first build floor. It drags the unit from the undeployed devices onto that floor. It then sets the device data's m_SysGuid to the real system but gives it a fresh, unknown m_FloorGuid, and calls EditDevice. The test should pin down that systemFloor.DeviceList still holds exactly one entry, and that this entry carries the unit's guid.